In the companion teaser views, a button tap on a recycled item can fire its action more than once. Each redraw wires the click handler again without dropping the one already attached. A holder that has been bound several times then raises ButtonClick several times for a single tap. Separately, a teaser whose cta list has more than five entries crashes the icon-button layout, because only five icon slots exist. One tap should trigger exactly one action no matter how often the view is rebound, and any cta entries beyond the available icon slots should simply not be shown instead of throwing.

Right now every layout branch of the bind code attaches Button_Click to the visible buttons with a plain `+=`. That covers buttonOne in the single-button case, buttonL in the left-button case, and buttonLeft and buttonRight in the double-button case. The icon branch does the same with IconButton_Click on each entry of ToggleButtonIcons. Nothing ever detaches these handlers, and the existing comment already admits it. A RecyclerView holder is rebound many times, so its invocation list keeps growing, and one tap raises ButtonClick (or the icon event) once per past bind. The icon loop also runs up to teaser.cta.Count without checking it against ToggleButtonIcons, which per the comment has five slots. A longer cta list therefore indexes past the end of that list.

For the duplicates, the least invasive fix is to put a `-=` of the same method right before each `+=`. Button_Click and IconButton_Click are instance methods on this class, so the delegates compare equal. Removing one that isn't attached does nothing, and removing one that is leaves exactly one after the add. Other options would be to wire handlers once when the holder is created, or to clear all subscribers. Wiring once would mean restructuring where the buttons are found and bound, and clearing all subscribers isn't possible from outside a .NET event. The Tag is still reassigned on every bind, and that's what tells the handler which CtaTeaser to pass along, so one handler per button that reads Tag stays correct.

For the overflow, I'll add `i < ToggleButtonIcons.Count` to the loop condition so any extra cta entries are skipped. I'll use the list's count rather than a hard-coded five, which keeps the bound tied to the real number of slots. I'll also update both comments so they describe the new behaviour. One thing still needs a look: whether icon slots left over from an earlier bind with more ctas are hidden again when the new teaser has fewer. The loop only ever sets visible.

A test should bind the same holder several times, tap each button once, and check that ButtonClick fires once with the expected Tag. A second test should bind a teaser with more cta entries than there are icon slots and check that no exception is thrown and only the available slots are filled.